The chart validator no longer matches the chart model. It still refers to chart types, series types, annotation modes and X-series kinds by names the model no longer uses, so the engine does not build. Once those names are aligned, every default template (bar, line, point, pie, donut, funnel, nested donut, the 100% and horizontal variants, full-stacked line and area) must validate without errors. The 100% and horizontal rules must apply to the right chart types. Full-stacked line and area series must count as full-stacked. Only Pie and Funnel should be limited to one series.

The validator branches on enum members that are no longer in the model. For axis charts it tests StackedFullArea, StackedFullBar and Bar. Annotations check for AnnotationPositionMode.Coordinates, preview setups for PreviewXSeriesType.Numeric, and IsFullStacked lists FullStackedStackedBar and FullStackedStackedSplineArea. The engine factories and the DevExpress renderer have moved to the new chart types Axis, FullStackedAxis, HorizontalAxis and HorizontalFullStackedAxis, and the legend positions now have Outside and corner names. That leaves the validator as the piece that no longer compiles against the current model.

The fix is mostly a mapping, but each one has to keep the meaning. The old 100% pair is StackedFullArea and StackedFullBar, and it maps to FullStackedAxis and HorizontalFullStackedAxis. These are the types CreateFullStackedBarTemplate and CreateHorizontalFullStackedBarTemplate now set. The horizontal-bar rule used to fire for Bar or StackedFullBar, and it now means HorizontalAxis or HorizontalFullStackedAxis, matching what the renderer treats as Rotated. I don't keep the old Bar name here. The plain vertical chart type is now Axis, and applying the horizontal-bar rule to it would reject line and point charts. The Y-axis Min/Max rejection for 100% charts uses the same pair. I also update the comments so they name the new types. The comment about a horizontal 100% series needing to be FullStackedBar has to stay true, because that chart type passes through both rule sets.

The annotation check moves to AnnotationPositionMode.Custom, the only mode that carries X and Y, and the 0–1 relative and non-negative absolute checks stay as they are. The preview check becomes PreviewXSeriesType.Numerisch. The name is unusual, but that is what the enum currently defines, and the X-minimum-below-maximum rule itself does not change.

IsFullStacked matters the most here. The engine now builds full-stacked line and area templates, presumably with FullStackedLine and FullStackedArea as the default series type. If the predicate doesn't include them, those default templates would fail the 100% check. So the set becomes FullStackedBar, FullStackedSplineArea, FullStackedLine, FullStackedArea and FullStackedStepArea. IsRegularStacked probably needs a look too, to make sure it doesn't overlap with this set.

In the radial rule I drop Radar from the single-series limit and keep Pie and Funnel. The default radial templates are pie, donut, funnel and nested donut, and the comment already says other radial types accept several series. Whether Radar still exists in ChartTemplateType, or should just be free to take several series, is worth confirming. Either way it should not be listed here.

Tests should run every default factory through ChartValidator.Validate and expect it to be valid. That covers the new full-stacked line and area cases. A theory should pin the series rules: Axis with FullStackedLine is invalid, FullStackedAxis with Line is invalid, and FullStackedAxis with FullStackedSplineArea is valid. HorizontalAxis with Line is invalid and with StackedBar is valid. HorizontalFullStackedAxis with FullStackedArea is invalid, because it passes the 100% rule but not the horizontal-bar rule. A last case builds a pie with no series plus a Custom relative annotation at X = 1.5. It should report exactly two errors, one about missing series and one about the X coordinate, which proves that the Custom branch actually runs.